The booster-select menu tests build their fixture with private helpers. One creates a child GameObject with a given component, and gives text meshes the default font. The other sets up a manually controlled TransformBistate with empty in, out and extra states. Other menu test classes need the same scaffolding, so they either copy these helpers or go without. I want a single shared way to create these test components that every menu test can use. The booster-select tests should build exactly the same fixture as they do now, so their behaviour and results stay unchanged.

Right now MenuBoosterSelectTests has two private static helpers, Add<T> and Bistate. The setup uses them to hang components off the picker's transform: TotalCostText, BoosterInfoText, EmptyInfoText, BoosterInfoIcon, HaroldBubble, TotalCostBox and GameContext. Add<T> makes a GameObject named after the type and parents it under the given transform. If the component is a tk2dTextMesh, it loads "Fonts/Default" into it. Bistate builds on Add and fills in fresh InState and OutState objects, an empty ExtraStates array and ManualControl = true. None of this is specific to the booster picker. Because it is private, other menu tests can't reach it.

MenuTestScene is already a static class the menu tests use for shared scene access, for example the active profile via PlayerProfileRegistry. That makes it the natural home. I'll move both helpers there as public static methods, unchanged, and change the setup to call MenuTestScene.Add and MenuTestScene.Bistate. I considered a common base class for the test fixtures. I rejected it because it would force an inheritance relationship on test classes that only need a couple of factory calls, and the static utility already exists.

The move has to keep behaviour identical. The bodies need to be exact copies, including the tk2dTextMesh font assignment and the Bistate defaults. If they drift, text meshes end up with no font, or the bistates animate instead of staying under manual control, and the booster-select tests would fail for reasons unrelated to what they check. Other menu test files will probably adopt these helpers. Any copies of the same code elsewhere are worth a look, so they can call the shared versions instead. No new test is needed. The existing booster-select tests should still pass, which confirms the fixture is built the same way.